While control authority is locked, a local or remote control request still goes through and quietly replaces the lock. Also, the unlock command is rejected by the lock itself. A lock should hold until it is explicitly unlocked, and unlocking must always be allowed.

Right now `RequestLocalAsync` and `RequestRemoteAsync` in `DefaultCtrlAuthorityService` go straight to `SetSnapshotAsync`. Neither checks the current mode, so a request made during `ControlMode.Locked` overwrites the lock without an unlock. `OperationGate.RequestLocal`/`RequestRemote` have the same gap. I'll add a guard to each that reads the current snapshot and, when it is locked, throws `InvalidOperationException` with a message telling the caller to unlock first. Throwing matches how these calls report failure to callers. Returning the unchanged snapshot would hide the refusal.

The decision side in `OperationRules` has the opposite problem. Its locked branch denies every command, `UnlockControlAuthority` included, which leaves no way out of the lock. I'll exempt that one command. Tests should check three things: while locked, unlock is allowed; while locked, `RequestRemote` throws; and after `Unlock`, `RequestLocal` works again.